Deleting progress a second time, while the reloaded menu's transition overlay is still fading out, leaves the overlay hidden when it should cover the reload. The fade-in that starts must stay visible until the scene reloads. The tests need to cover this case.

When TransitionEffect is asked to show, it reactivates its game object if it is inactive. It does not kill the fade already running on canvasGroup. So if a fade-out is still in progress when a new fade-in starts, the fade-out later completes and its completion hides the transition. That happens right after "Excluir progresso" is pressed again soon after the menu reloads. The fix is to call DOKill on canvasGroup when showing, so the earlier tween's completion can no longer fire. I prefer that over guarding inside the completion callback, because it also stops the old alpha animation from fighting the new one.

For the tests, the ExcluirProgresso helper should check that Canvas/Transicao is active a few frames after the click. The save-data test should click Opcoes and ExcluirProgresso once, wait some frames so the reloaded menu's fade-out is under way, then call the helper again. The exact frame counts probably need checking against the fade duration.